The export dialog's OK handler reads dated chart folders, but its variable names describe something else. The array of folders is called YearDir, even though each folder is one day, named with the year, month and day. The array of files inside a folder is called MonthDir, even though it holds files, not month directories. A little further down, a one-character separator goes through a string and a char-array conversion just to get a semicolon. Anyone maintaining the folder scan is misled. I want the names to say what the values are and the separator written plainly, with export behaviour exactly as it is now.

Right now cmdOk_Click takes every subdirectory of RenviLin.Chart.Chart.chartsPathExport into YearDir and sorts it ordinally by name. It then parses each name for a year at positions 0-3, a month at 5-6 and a day at 8-9. For folders whose date falls after startDate and on or before endDate, it calls GetFiles into MonthDir and opens every file not starting with "Inverter" as UTF-8. So each entry of YearDir is a single day's folder and each entry of MonthDir is a file. Both names imply a year/month hierarchy the code never walks, which is misleading next to the comments about parsing dated folder names.

I'll rename YearDir to dayDirs and MonthDir to files. That matches what the values hold, and it matches the names a similar scan elsewhere already uses: dirs for the folders and files for the result of GetFiles. I'm not restructuring the loop, changing the parse positions, or touching the startDate/endDate comparison. Those conditions stay as they are, including the skipping of names that fail to parse through the empty catch.

In the later routine, sep is used only to produce cSep via ToCharArray()[0]. I'll declare cSep directly as the ';' literal and drop sep. I still need to check that sep is not referenced anywhere else in that method before I remove it. If it is used, for example in a Split call or when writing output, it has to stay or be replaced by cSep.

This is a pure rename plus a constant simplification, so the compiler is the main check. Every YearDir, MonthDir and sep reference in the file must be updated, or the build fails. A useful regression test exports a known set of dated folders across a range boundary. One case is 10 June to 12 June, which should take the 11, 12 and 13 June folders. The test should confirm that the same files are read, "Inverter" files are still skipped, first is still set to the earliest date read, and the semicolon-separated output is byte-for-byte unchanged.